When a client sends a partial network interface update, fields it never set still go out on the wire with their default values. Fixing one address on wlan0, for example, also sends the interface as disabled, MTU 0 and DHCP off, so the device loses settings the caller never meant to touch. The same problem affects every optional boolean or numeric element and attribute in the schema types.

Callers need a way to say which optional values they are actually sending. A request that leaves something out should leave that setting unchanged on the device.

Right now `NetworkInterfaceSetConfiguration`, `IPv4NetworkInterfaceSetConfiguration` and `IPv6NetworkInterfaceSetConfiguration` declare `Enabled`, `MTU`, `DHCP` and `AcceptRouterAdvert` as plain value fields. `XmlSerializer` always emits plain value fields. So an unset `bool` goes out as false and an unset `int` goes out as 0, and the device cannot tell "not sent" from "set to false". Optional attributes and elements elsewhere in the schema have the same problem, for example `Likelihood`, `GovLength`, `Signed`, `FontSize` and `ConstantBitRate`.

I'll use the serializer's own convention. For each optional value member, I add a public `bool` named after it with a `Specified` suffix and mark it `XmlIgnore`. The serializer then writes the member only when that flag is true. The other fix the code suggests is changing the fields to nullable types. That would change their types under every existing caller, and `XmlSerializer` probably won't handle nullable attribute members anyway. The `Specified` pattern keeps the field types as they are and matches how schema-generated classes usually behave. For `IPv6NetworkInterfaceSetConfiguration.DHCP`, the member is an `IPv6DHCPConfiguration` value rather than a bool, but the same flag applies.

There is a cost. Code that sets `Enabled = true` without the flag will now send nothing for that field. So the existing tests have to change: `NetworkSettings` must mark `Enabled`, `MTU`, IPv4 `Enabled` and `DHCP` as specified, or its check that MTU becomes 1400 would fail. The invalid-interface failure case needs `EnabledSpecified` too, so the request still carries a real value. Other callers of these types should be searched for the same pattern.

The new test should pin down the point of all this. It sets only a manual IPv4 address on wlan0, then reads the interface back and expects it still enabled, with MTU 1500 and IPv4 DHCP still on. That proves the omitted fields are left off the wire and the device keeps its own values.